The project's own math helpers now sit under the MW2 namespace, so inside MW2 namespaces a bare `Math` no longer means `System.Math`. The wind direction code uses `Math.PI` and needs to build again, with the same wind angles as before.

The wind module picks the next of 8 directions and computes `angle` as `Math.PI * activeDirectionIndex / 4`. This code sits in `MW2.Gameplay.Modules.Environment`. C# looks up a simple name through the enclosing namespaces before it looks at `using` directives. So once a `Math` type exists under `MW2`, it hides `System.Math`. It probably has no `PI` member, so this line stops compiling.

I'll write `System.Math.PI` in full. A `using` alias would also work, but it adds a file-level name for a single use. `Mathf.PI` is already at hand next to `Mathf.Sin`. Still, qualifying the name keeps the expression exactly as it is and matches the fix in the network code.

Any other bare `Math` use in this file still needs a look. A test should check that index 2 still gives a force along +X and index 0 along +Y.